The expression storage slots in the base options class have names that do not match the public properties they back. For example, the auto-map key, auto-map identity and ignore-column-output expressions are stored under names that suggest key or update selectors and match expressions. This makes the column-resolution code hard to follow and easy to wire to the wrong slot. Each slot's name should say which public expression it holds, and behaviour should not change.

Today the key-name helper reads KeyColumnNames first and otherwise falls back to KeyColumnSelector. The update-name helper does the same with UpdateColumnNames and UpdateColumnSelector. HasMatchExpression checks MatchExpression. The typed aliases show what these slots really are. AutoMapKeyExpression casts KeyColumnSelector, and AutoMapIdentityExpression casts UpdateColumnSelector. The other slots follow the same pattern: ColumnSelectorExpression backs the input expression and DeleteMatchExpression backs the output expression. The same holds for the merge helpers, whose ConcurrencyColumnsExpression and similar names describe nothing they do. I am renaming the storage, not the public aliases, because callers already use names like AutoMapKeyExpression. Giving most slots their alias name plus a Value suffix keeps the alias and its storage visibly paired.

This is a pure rename, so the logic has to stay the same. A non-empty semicolon string still wins over the expression, and empty segments are still dropped. A null expression still yields an empty list. The getters still cast on every read. Every reader and writer of the old names has to move together: the typed and untyped subclasses, the lambda accessors, the merge and mapping helpers, and the comments that cite the old names. The HasMatchExpression name itself probably deserves a later look.

Tests should pin down the following:
- A selector set through AutoMapKeyExpression produces names via GetKeyColumnName.
- An AutoMapIdentityExpression feeds the update names via GetUpdateColumnName.
- A column-name string still overrides either selector.
- HasMatchExpression tracks the ignore-output slot.
- Writing through a Lambda accessor is visible through the matching typed alias.